The track UI model interface sits in the Recording namespace, but it describes any track's UI model and is needed outside recording. It should live in the common Kairos namespace, and TrackRecordingManager should stop being marked serializable, since it is a disposable runtime manager.

TrackRecordingManager_C constrains TTrackUIModel to be a class implementing Kairos.Common.Recording.ITrackUIModel_I. The interface itself is moving up to Kairos.Common, so this constraint has to name the new location or the generic class will not compile. I keep the class constraint and the TTrackModel constraint on ITrackModel_I as they are. I only repoint to the interface; I don't add a forwarding alias in Recording. Keeping two names for one contract would let callers drift between them. Every other implementer and consumer of ITrackUIModel_I probably needs the same namespace update, and I still need to check those across the projects.

I also drop [System.Serializable] from the manager. It is an IDisposable PatchedObject that coordinates recording at runtime, so serializing it makes little sense. Nothing should probably depend on that attribute, but any serializer or persistence code that touches the manager still needs a look. A test should pin down two things: the manager still instantiates with a track UI model type from the common namespace, and recording behaves as before.